The beam design panel on the beams tab stays blank. When a beam is selected, its sketch never appears: the R1, R2… row guides above and below the beam and the rest of the design drawing are missing. The moments panel has the same problem. Both panels should redraw whenever they are painted, so users can see the reinforcement layout while they edit a beam.

DisenoVigaPanel_Paint is declared as a plain public sub with the PaintEventArgs signature and no Handles clause. Unless something else hooks it up, the panel's Paint event never reaches it. I still need to look through the designer and the form code for an AddHandler, because if one exists I would get double painting. The fix I prefer is to add Handles DisenoVigaPanel.Paint, the same way the new beam-tab handlers bind with Handles, rather than wire it by hand at load time. MomentosVigaPanel_Paint has the same gap and gets the same treatment.

Once the handler is bound, the row-guide loop matters. It calls e.Graphics.DrawLine with integer start coordinates, but the end x is 70 + BeamLenght * EscalaVigas, which is probably a Double. That mix probably makes overload resolution between the Integer and Single DrawLine forms fail or pick the wrong one. I will wrap the end x in CSng, for both the top and bottom guide lines, and do the same for the Mu_EN_Zoom axis line in the moments panel. A check should confirm that selecting a beam with a few rows set in RenglonesUpDown draws the guides across the full scaled beam length, top and bottom. It should also confirm that nothing is drawn while the side panel animates, when no beam is selected, or when the geometry grid is empty.